The ingredients label definition for production order build declarations no longer builds against the current domain object cache API. Its layout component lookup for child rows must work again so those rows still get their quid rule name and root rows are still left alone.

Right now the method collects the LayoutComponentId of every row that has one and passes those ids to BusinessServices.DomainObjectCache.Cache with no type argument. It then turns the result into a dictionary keyed by Id, typed as LayoutComponent. With only a sequence of ints as input, the compiler has nothing to infer the element type from, since it appears only in the result. So the call probably no longer resolves to the intended generic overload. Naming Domain.DomainObjects.LayoutComponent on the call is the smallest fix. It states the intent directly and avoids casting the result afterwards or adding a separate lookup helper.

The rest should behave as before. Only child rows with a LayoutComponentId reach the cache, and root rows get no quid rule name. ToDictionary throws on a duplicate Id, so I still need to check whether the cache collapses repeated ids when several rows share one layout component. Tests should cover rows with shared ids, rows with no layout components at all, and root rows left untouched.